In the zip component's event provider for CGZipFiles, removing an evtBuildStatus handler before any handler has been added throws a null reference exception instead of doing nothing. Unsubscribing early, for example in cleanup code, should be a harmless no-op.

The remove path for evtBuildStatus in __CGZipFiles_EventProvider takes the monitor on the provider and reads m_aEventSinkHelpers.Count to loop over the sink helpers. That list is probably created only when the first handler is added, so on a fresh provider it is still null. Reading Count then dereferences null. The fix is to treat a null list as empty, so iCount becomes 0 and the loop never runs. I prefer this to creating the list in the constructor because it keeps the change inside the remove path. Whether anything else in the provider also assumes the list exists still needs a look.

The provider type is internal, so the test reaches it by reflection. It gets the type from the CKBPakager assembly and constructs it with a null argument. It then invokes remove_evtBuildStatus with a no-op __CGZipFiles_evtBuildStatusEventHandler. The test only has to show that this call completes without throwing.